Two problems in loading the main thesaurus. First, when the local thesaurus file can't be read and there is no last good copy to restore, the loader deletes the file anyway, so the user loses it. It should be left in place. Second, a thesaurus in the older single-byte form can come out with a wrong synonym count. The count should match what the file holds, both when it is first read and when it is read again after being stored in the two-byte form.

When a load fails, the recovery branch deletes filepath and then copies filepath plus the localized 96299 suffix back over it. If that copy doesn't exist, File.Copy throws and the catch marks the load as failed, but the delete has already happened. A damaged file with no backup is simply gone. I'll guard the delete with File.Exists on the backup path, so the file is only removed when something can replace it. When there is no backup, File.Copy still throws into the same catch, so the failure is reported as before and only the loss of the file changes.

The count problem is in the SCThes constructor. It tries the two-byte loader first and falls back to LoadTalvoDexThes for ASCII. It only clears words and numSyns after both have failed. The two-byte loader can parse part of a single-byte file before giving up, so the fallback starts with stale entries and the count is inflated. I'll clear both fields before the fallback and keep the final reset for the case where the single-byte load fails too. Resetting inside each loader would also work, but clearing at the point of fallback keeps the policy in one place.

The test has two parts. The first closes the thesaurus, writes "damaged", deletes the backup, restarts, and checks that the content survives. The second builds a single-byte file through StreamCallbacks.LoadFile via reflection. One line has a rating-0 entry, so it also parses in the two-byte form, which is the trap. The test constructs SCThes twice and expects NumSyns of 4 both times, covering the first read and the re-read after it has been stored in the two-byte form.